In the drag-fill handler, the object fetched from PotShapeHandler's potsArr at the selected index sits in a local named `soil`. It is really the selected pot, and that pot's scale grows as it fills. The misleading name makes the fill logic harder to follow and invites mistakes. Please rename it to describe what it holds, with no change in behaviour.

When the dragged object is "TouchObj", the handler puts it at (0, -1.63, 0). It then takes PotShapeHandler.Instance.potsArr[PotShapeHandler.selectedPot] and grows that object's x and y scale, along with the ProgressBar slider value, by .005 per drag frame while x scale is below 1. Once x scale reaches 1, it clamps both to full, calls MoveButtonToScreen, and destroys the DraggableFillItem component. Everything the local refers to is the pot taken from potsArr, yet it is named `soil`. A reader might think a separate soil layer is scaled when the pot itself is.

This is a rename only, to `pot`. It covers the declaration, the scale check, the increment and the clamp to Vector3.one. The name is local to this block, so nothing outside needs to change. The comments already say "pot scale", so they fit the new name. Nothing in behaviour changes: the .005 step, the < 1 condition and the teardown stay the same. A test would only need to confirm that dragging still fills the bar and the pot together and stops at full scale.